The query screens of the drug-store program show nothing when they open, and their buttons are not hooked up to any lookup. These are the stock query, the supplier receipt query and the sales query. A user who opens one should find the dates already set to the current month and the category box already filled with "全部" and the drug categories. The screen should then list the matching lines with a count and column totals, filter by batch number, and export the grid. The three screens should behave alike so they stay consistent.

The Database class already has RunSelectSQL, which takes "?" parameters, FillGrid, which binds a view to a grid under given header texts, and helpers like Sum and GridTable. The query forms have toolstrip combo boxes, date pickers and total labels, but nothing fills or drives them. Each form would need the same setup and the same totals logic, so I want that shared in Database and not repeated in every form.

I'll add InitQuery(lb, dtpBegin, dtpEnd). It adds "全部" and then the names from DrugClass ordered by ID, selects index 0, and sets the pickers to the first of the month through Today. Either control may be Nothing, because the supplier form has no category box and the stock form has no dates. The check on dtpBegin also guards dtpEnd, since callers pass both or neither. ShowSums takes label/column pairs as a ParamArray and writes Format(Sum(...), "0.00"). The labels come in as Object, so setting .Text depends on late binding, and I should check that the file's Option Strict setting allows it.

The receipt join (InBill b, InBillDetail d, DrugInfo y) is going to be used by more than one screen. So InLines takes the column list, headers and a where clause with values, orders by b.RQ, b.DJH, and returns FillGrid's table. InCols and InHeads are public constants: sixteen columns matched to sixteen comma-separated headers, with JJJE, PFJE, LSJE and JXCJ computed from SL times the prices. The two strings must stay aligned whenever either one is edited. The where text is concatenated into the SQL, so callers must only ever pass fixed clauses and put user input in the values.

On the form side, the supplier form loads SupplierInfo names and calls InLines and ShowSums. The stock and sales forms use InitQuery with their own queries. Some handlers that lacked Handles clauses get them. Tests should check that the category box starts at "全部" followed by the DrugClass order, and that the dates are the 1st of the month through today. The end date should include the whole of that day through the AddDays(1) upper bound. The totals labels should read with two decimals, and the headers should match the column count.